The forest-and-lake world (world 0) is missing two of its scenery pieces. Children can find the frog, the snail, the reeds and the rope swing, but the owls never appear. Nothing scares them away, and no worms climb the tree to turn into butterflies. These pieces are part of what the world is meant to offer, so the scene feels incomplete next to the others. I want the owls, and the pterodactyl that scares them, laid out in the scene. I also want tappable worms that follow a climbing route up the tree. The scene's description should list both.

Right now the scene builder for world 0 lays out the canoe, the pine, the sun, the trees, the frogs, the snail, the reeds and the reed lake, then goes straight on to the rope swing. The owl and worm behaviour components probably already exist elsewhere in the project, but nothing here creates the objects they expect or fills in their fields. That means they never run in this world. The summary comment at the top of the class stops at the reeds and the rope, so it needs to mention the owls, the pterodactyl and the worms.

For the owls I'll use HAS2World.Scenery to place an OwlsController near the top left, at -2, 3, with "clickEvent" as its tap message, like the other tappable scenery. It needs an owls array and a pterodactyl. I'll build four children, Owl1 to Owl4. Each gets an Animator whose default state is "Hidden", plus states "show", "normal" and "surprise". Each of those is reachable from any state by a trigger of the same name and exits back to Hidden. Each child also gets an Owl component and starts inactive. The pterodactyl gets a bare Animator and its component, and it is also inactive. I still need to check two things: that the trigger names match what OwlsController and Owl actually set, and whether Pterodactyl needs any animator states defined.

For the worms I'll add a WormsController under the scenery with six path transforms as its children. The first two sit on the ground at y -4, from x 5 to x 8. The remaining four climb from y -2 to y 4 and drift right by half a unit per step, ending at x 9.5, so the route goes up the tree beside the reeds. The three worm templates go under a "Worm Prefabs" parent that is deactivated, so they stay dormant and the controller can probably instantiate them. Keeping them under the scenery instead of loose keeps them inside the scene's hierarchy. Each template gets a "Body" child with an Animator, a CircleCollider2D, a Button sending "clickWorm", WormSounds and a Worm. Every Worm shares the same path array, so all worms climb the same tree.

A test should pin down the layout. There should be exactly four owls, each inactive, with Hidden as the default state and the three trigger states in place. The pterodactyl should be inactive. There should be six path points at the positions above. The prefab parent should be inactive. Every worm body should carry the "clickWorm" message and point at that same path array.